In SelectionController, the three raycast lookup methods for MissingItem, SelectableRoom and SelectableSlot each store the GetComponent result in a throwaway local just to return it on the next line. Return the result directly so the code is shorter and more consistent, with no change in behaviour.

Each of these methods casts a ray. If Physics.Raycast hits something within layerMask, the method takes hit.collider.gameObject, calls GetComponent for the wanted type (MissingItem, SelectableRoom or SelectableSlot), puts it in a local such as mItem, sRoom or slot, and returns it at once. Otherwise it falls through and returns null. The locals do nothing but add a line each, so I return the GetComponent call directly. I could also inline the GameObject local and call hit.collider.GetComponent, but I keep go to stay close to the current structure and keep the edit minimal.

Callers see the same behaviour. A hit object without the component still gives null from GetComponent, exactly as before. A miss, or the outer condition failing, still reaches the final return null. Nothing else in this file needs to change for this. A test, if any, only needs to confirm that each lookup still returns the component on a hit, null when the hit object lacks it, and null on a miss.